The test code carries casts that do nothing. Plugin instances from the chainloader are cast to BaseUnityPlugin before `Config` is read. The local player is cast to Character inside a conditional. These casts add noise, pull in an extra using directive, and may raise analyzer warnings. The tests should read cleanly with the same behaviour.

In this audio test, the master volume entry comes from `((BaseUnityPlugin)Chainloader.PluginInfos[Plugin.Guid].Instance).Config`. The config tests build `Cfg` the same way. Dropping the cast only works if `PluginInfo.Instance` already exposes `Config` directly. The sibling changes depend on that, but I still need to confirm it against the BepInEx version we reference. Once the cast is gone, the `using BepInEx;` directive probably has nothing left to serve in these two files. I should check that before I remove it. The combat test has the same kind of problem: `(Character)Player.m_localPlayer` in a ternary against a Character. Player should convert to Character implicitly there, so the explicit cast can go.

I am removing the casts rather than rewriting them with `as` or a local variable because nothing here needs a runtime type check. Behaviour does not change, so no new test is needed. The existing tests should compile with no warnings and still pass: the volume round-trip, the config backup test, and the marked-ZDO test.